An account that has been renamed cannot be deleted, even when nothing was ever posted to it. Renaming leaves an old-name row in the ledger, and the delete guard counts that row as a live entry, so it refuses with the "entries exist" message. A renamed but otherwise unused account should be deletable.

When Button1 is clicked in Delete mode, the code looks in tblTransactionAC for any row with this AccID that is not IsDeleted. If one exists, it shows the message saying the account has entries and cannot be deleted. A rename records the old name as a ledger row of type "نام تبدیلی", which the renamed-accounts list reads. So after one rename the guard always finds a row and blocks the delete. I'll leave those rows out of the check by adding a condition on Type, passed as a second parameter the same way AccID is passed. That way real entries of any other type still block deletion. The rename row itself stays in place.

Other code that lists old names may still pick up rows for accounts that are now deleted. The name-change report test should count only rows whose AccID still joins to tblaccounts, and the report query probably needs a look. The test should rename an account, delete it, and check that it is gone from tblaccounts and from the grid.